Registering the application recovery callback can crash the app later. The delegate handed to Windows is not kept reachable by managed code, so the garbage collector may reclaim it before Windows calls it during a hang or crash. The recovery callback must remain callable for the process lifetime.

Right now the method passes the `recovery` delegate straight into `RegisterApplicationRecoveryCallback`, a kernel32 P/Invoke. The marshaller creates a native thunk for that call, but nothing on the managed side holds the delegate once the call returns. Windows keeps the function pointer and may call it much later, when the app stops responding or crashes. By then the GC may already have collected the delegate, and the native call lands on a freed thunk. Then recovery fails, or worse.

The usual fix is to store the delegate in a static field of the declared `RecoveryDelegate` type and pass that field to the registration. A static field lives as long as the AppDomain, which matches how long Windows holds the pointer. `GC.KeepAlive` would only extend the lifetime to the end of the method, so it doesn't help. A `GCHandle` would work too but adds cleanup work for no benefit. If registration happens more than once, the field just points at the latest callback, and that is the one Windows would use. A deterministic test is hard. At most I can force several GC collections after registering and check that the field still references the callback.